When a request has several lines, adding a new line throws away the attachments already uploaded, so a receipt uploaded for line one is no longer offered for the next line. Uploaded attachments should stay available across lines, and one linked to more than one line should be stored on the request only once. Separately, the J and K totals in the exported sheet should sum properly.

Right now `AddLine` adds the line, makes it current, bumps `NextLineId` and then always sets `Attachments` to a fresh empty list. That is why the attachment list offered for a new line loses everything uploaded earlier in the session. I only want to create the list when it is still null, so the first line still gets one and later lines keep what is there. That creates a knock-on problem. The same `Attachment` can now be linked to two lines, and `CheckNewAttachments` would queue the request-level copy once per line. So it has to skip an attachment that is already in `Request.AttachmentsToBeAdded`. I should check whether that `Contains` compares by reference, and whether the linked objects really are the same instances. The test should upload a receipt on line one and add a second line. It should then check that the attach list still shows "Receipt", link it again, commit, and confirm the document holds a single "Receipt" attachment.

In the export, the totals cells are given A1-style text like "SUM(J15:J…)" through `R1C1Formula`, with no leading equals sign. That is the wrong notation for that property, so the totals probably never evaluate. Using `Formula` with "=SUM(...)" over the same range fixes it.